Four product definitions in the LebenBasis product catalogue are filed under the wrong product group. They pay a death benefit, either constant or variable, and some cover two joined lives, yet they are classed as Risikoversicherung. They should sit in the Todesfallversicherung group so that anything grouping, filtering or reporting by product group treats them as death-benefit insurance.

Each of these properties builds a product from a list of BT_ST_Produktattribut values, a null argument, a BT_ST_Produktgruppe and a final argument. That last argument is null for the two constant-benefit variants and 0 for the two variable-benefit ones. All four carry Todesfallleistung, combined with either Konstanteleistung or VeraenderlicheLeistung, and two of them also carry ZweiVerbundeneLeben. All four pass BT_ST_Produktgruppe.Risikoversicherung as the group, which contradicts their attributes. The fix is to pass BT_ST_Produktgruppe.Todesfallversicherung instead. The attribute lists and the other arguments stay exactly as they are. I am not deriving the group from the attributes, because the constructor takes the group explicitly and every other product sets it the same way.

Todesfallversicherung probably has to exist in the BT_ST_Produktgruppe enum. If it doesn't yet, it must be added there. Any code that switches on the product group, or that looks these products up by Risikoversicherung, needs a look so it still finds them. Persisted or mapped group values, such as database keys or configuration, may need the same update. A test should assert that each of the four products reports Todesfallversicherung as its group. It should also check that their attribute sets and the null/0 final argument are unchanged.